The sales document tests do not cover picking a billing group (gruppo di fatturazione) on an invoice. Choosing a group should ask for confirmation and, once confirmed, load each of the group's products with its stored quantity, price, VAT rate and discount, then update the taxable and VAT totals. A regression in this path would go unnoticed, so it needs a test.

When a group is chosen in `CboGruppi`, the `Fattura` form probably asks for confirmation and then copies rows from `Bas_GruppiFatturazioneProdotti` into `dgrProdotti`. None of the existing tests exercise this. I'll add a test that follows the pattern the file already uses: a `TestDb`, a `TestUi` that answers Yes, `ClsCurrent.Initialize(1)` and `Anagrafiche()`. The test then inserts one group with two products and selects it through `Utility.SetDropDownValuePair`, which sets the combo the same way the UI does. The customer has to be set before the group because the form probably needs it before it accepts rows. I'm driving the real form rather than calling an internal loader so that the confirmation prompt and the total recalculation are covered too.

The data is picked to catch edge cases. The first product has a 10% discount and the second has a NULL discount, so a NULL must be read as no discount. The two VAT rates differ. The expected taxable total is 2×25×0.9 + 4×8.5 = 79,00. The expected VAT is 45×22% + 34×10% = 13,30, with the Italian decimal comma. The test checks that exactly two rows are loaded, both totals, and that the only message shown is the confirmation question. That last check rules out an extra warning or a second prompt.